The main form's event handlers have names that no longer match the controls they serve. The "Classic Game" item calls miNewGame_Click, though miNewGame is the parent "New Game" menu. The "Continue" item (miNextRound) calls miNextTurn_Click. The 3- and 2-player items call menuItem5_Click and menuItem6_Click. The mouse handler carries a stray "_1" suffix. Each handler should be named after its control so the menu wiring is readable. Behaviour must not change.

Several handlers on the main form have misleading or placeholder names. miNewGame_Click is hooked to miNewClassicGame, not to the "New Game" parent, so someone reading it could guess the wrong item. miNextTurn_Click is bound to miNextRound, and the label shown is "Continue". menuItem5_Click and menuItem6_Click say nothing about their job, which is starting a 3-player or 2-player game with NewGame(3, false) and NewGame(2, false). RackOMainForm_MouseDown_1 has a suffix that has no meaning. I'm giving each one a name of the form control_Event that matches its control. The bodies stay as they are.

A rename alone breaks the build unless every reference moves with it. The designer code attaches all five handlers by name, so those subscriptions need the same new names. The message-pump helper matters most. While Application.DoEvents runs it detaches MouseDown, then reattaches it in a finally block. If the -= and += there name a different method from the designer subscription, the detach would do nothing and taps made during an animation would be replayed as moves. Both of those lines have to use RackOMainForm_MouseDown as well.

The tests look up private methods by string through reflection: TestSupport.Press for the mouse handler and TestSupport.Click for the menu handlers. A missed string would only show up at runtime as a null method. I'll update those strings too and check the whole project for any other string references. The existing menu test already covers the change: it checks the player count after each click, the partnership flag after the 3-player and classic clicks and Max after the 3-player click, and pawn presses go through the renamed mouse handler. If it passes unchanged, the rename preserved behaviour.